When scanning the David archives, the status bar never shows which folder is being scanned. Also, subfolders are not always found under the same path form as the starting folder. Both should work, so users can follow the scan and later migration finds the right archives.

bgwScan_ProgressChanged is currently wired to bgwMigrate.ProgressChanged, not bgwScan, and its body is empty. The ReportProgress calls in ScanDir, which pass the folder name as UserState, therefore go nowhere. I will hook the handler to bgwScan.ProgressChanged and write e.UserState into ToolStripStatusLabel2. Once it is no longer tied to bgwMigrate, I still need to check that migration progress has its own handler.

The recursion passes subDirectory.FullName. That is the normalized path from DirectoryInfo, and it can differ in separators or form from the oDir string built from DvRoot. The progress text uses Mid(oDir, Len(DvRoot) + 10), and later steps probably compare these paths, so every level should keep the same prefix. I will build the child path as oDir & "\" & subDirectory.Name. A test should scan a nested sample site, migrate it, and check that the .eml lands in the right Kerio folder and the log reports the migration as finished.